PropCalc's horsepower and torque math is cluttered with float casts on expressions that are already float. This makes the formulas harder to read and check. The same cleanup is happening across the simulation code. Results must stay exactly the same.

In PropCalc, the push-to-foot-pounds conversion, both horsepower calculations and getTorqueFromHP each wrap an expression in (float). In getHPFromTorque and getTorqueFromHP the inputs are float parameters. In getTorqueFromHP the int literal 5252 is promoted to float. The divisors 4.4394f, 12.0f and 5252.0f are float literals. So every product and quotient is already float and the casts do nothing; they only suggest, wrongly, that some double or int arithmetic is going on. I'll remove them rather than add f suffixes or restructure the formulas. That keeps the operation order identical (hp*5252 first, then /rpm), so rounding does not change.

The rpm < 0.1f guard stays as it is. I still need to confirm that maxpush and torque are declared float in the surrounding method. If either were double, dropping the cast would stop it compiling or change precision. A test should check that getHPFromTorque, getTorqueFromHP and the push conversion give bit-identical results for a few sample inputs, including an rpm below 0.1.